The report table classes call ITableWriter through two opaque, hash-like method names, one to right-align the columns and one to write a row of cells. Nobody can tell what a header or data row does without looking up the interface, and that makes the reporting code hard to read and maintain. The table-writer operations should have descriptive names that every report table uses consistently.

In this column-assignment table, WriteHeaders calls `__ne91f8802b010eef409ce17e4` with ParagraphAlignment.Right. It then calls `__nc0ce33dda0437ac1df6a311a` twice: once for the Id/Label/Type/X/Y captions, and once for a unit row that is blank except under the two coordinates. WriteData calls the same cell-writing method for each node. How these names came about is unclear. Their behaviour is clear from use, so I'm renaming them on ITableWriter to AlignColumns and WriteCells. The other option would be thin wrappers that keep the old names, but that leaves the noise in place. A straight rename keeps every call site readable.

The rename has to cover every implementer and caller of ITableWriter. That includes the pile, slab, grid line, node, spring and load tables. It also includes the AlignColumns overload that takes an int array, which the node tables pass Array.Empty<int>() to, and the params form of WriteCells, which takes either separate arguments or an explicit string array. Behaviour must not change, so the existing report output tests should still give the same tables: the same cell counts, the unit rows lined up under the right columns, and right alignment. Any remaining callers of the old names will show up when I build.